Writing an object in Dirty mode does not reliably pick up dn, rn, status and the extra (unmatched) attributes. Each generated class checks these against its own set of mask values, and those values may not line up with the bits the class records as dirty. A Dirty write should include exactly the changed fields. Otherwise change requests sent to the server can drop attributes or carry unchanged ones.

In Dirty mode, WriteXml here gates dn, rn, status and the xtraProperty loop on dn_mask, rn_mask, status_mask and unmatched_mask. Nearby classes do the same job with AciPropertyMeta.DnMask, a Mask enum, ManagedObject._Fields flags or a PropertyMask enum. One of them even gates extra properties on the Child bit. It is unclear where dn_mask and the others get their values. Nothing ties them to the bit layout that dirtyMask0 uses in this class, so a set bit probably doesn't always gate the attribute it should. The ownerTag-style fields already test class-level FLD_MASK0_* constants, and MarkDirty assigns FLD_MASK0. So I'll test these four against FLD_MASK0_DN, FLD_MASK0_RN, FLD_MASK0_STATUS and FLD_MASK0_XTRAPROPERTY as well, and do the same in every sibling class. I could fix the values of the local masks instead, but that leaves several parallel definitions that can drift apart again.

The other classes need the same substitution, and each must define those constants with bits that don't clash with its own fields. Probably the setters and the extra-property store also need to set the matching bits, and that still needs a look. The rn fallback to the last dn segment stays as it is. A test should mark only dn dirty and check that a Dirty write emits dn but not rn or status. It should then dirty only the extra-property bit and check that only the xtraProperty keys appear, with the first letter lower-cased where the class does that. Finally, after MarkDirty, all of these attributes should appear.